The feather and name-colour loops in PlayerScriptNetwork are harder to read than they need to be. Each one first copies the array field into a local alias such as feathers or materials, and then copies each element into a generic local called item, before using it. The same pattern appears in several places: setting the feather skin material, picking the 3D text colour material in two spots, and toggling feather renderers on and off. This should be tidied so the loops read plainly against the real fields, with behaviour unchanged, making later maintenance and review easier.

Today every loop over featherObjs or textColour follows one shape. It declares an int i = 0. It assigns the field to a local array (feathers or materials). It iterates with for(; i < local.Length; ++i) and pulls each element into a local named item. The work is then done through item: a renderer material assignment, a renderer.enabled toggle, or a name comparison against System.String.Concat("3DTextShader", colourRPC). The aliases add nothing. They are only read within the loop, and they hide which field is actually being touched. The name item says nothing about whether it is a feather GameObject or a text Material.

I want the loops to reference the fields directly. For the feather loops the body is a single statement, so I index featherObjs[i] inline and drop the element local entirely. The text-colour loops use the element three times: in the name check and in the two material assignments to textName and textNumber. So I keep a per-element local there but call it material, which says what it is. I also thought about converting everything to foreach, which would be even shorter. I'm sticking with the existing indexed for-loops with the hoisted i, though, so the structure stays the same and only the aliasing goes. That keeps this a narrow readability change across all seven sites, not a style rewrite.

One subtlety is behavioural equivalence. The old code captured the array reference once before the loop. The new code reads featherObjs or textColour on every iteration. That only differs if the field were reassigned during the loop. Nothing in these bodies assigns those fields: they only set renderer materials, toggle renderer.enabled, and compare names. So the result is the same. Null handling is also unchanged: a null field throws on .Length either way. The skin bounds check against featherMs.Length still guards the material loop as before. All loop bounds keep the same strict less-than comparison against Length.

Nothing else needs to change. The fields keep their names and types. Any surrounding code still works, including the raptorMesh renderer toggle next to one of the feather loops and the textName.text assignment. It's probably worth a quick search for any remaining copies of this alias pattern elsewhere in the class, so the file ends up consistent.

For verification, any checks should show the visible results are identical. Applying a valid skin index should put featherMs[skin] on every feather renderer. An out-of-range skin should leave the feather materials untouched. A colour name that matches a 3DTextShader material should apply that material to both textName and textNumber. The show and hide paths should set every feather renderer's enabled flag as they do now.